The example program walks through the business-layer features one by one: it writes the 003 media file, then jumps to the 009 SSO user provisioning. Nothing exercises the salary bank-transfer export (feature 006), so the bank-specific file format driven by the bank format tables is never demonstrated or checked. I want the program to seed a small, self-contained salary and bank-format setup, produce the bank transfer file for it and print it, alongside the other numbered outputs. That makes the export easy to review and catches regressions in how the layout tables are applied.

At present the program seeds tables through the Sql helper, calls a BL method, and prints the result under a numbered label. The sequence goes from the media file (003) to SSO provisioning (009), and BLSaly.ExportData is never called. The fake HttpContext puts only "default_Year" into the session. I expect ExportData also reads other session values, probably a default month and the login user name. So the session needs "default_Month" and "login_UserName" too, or the call may fail on a null session entry. I'll set 5 and "example", which match the 202305 pay period in the seed data. Before relying on that I still need to check which keys ExportData actually reads.

The export reads several tables, so I'll clear each of them first so reruns stay deterministic: salyMainData, basBankDFTop, basBankDFDetail, codBankDFColumn and cspAccNo. Then I'll insert one salary row for 202305 with salary code '010-01', a 30000 payment and a paying bank sub-number '0040123'. I'll also add one bank header for '0040001'. Two column codes map to empPostAcc and empPayr. The two detail rows give an account field 14 wide and an amount field 10 wide with 2 decimals, both with alignment '2' and fill '0'. Last is a fee row for account prefix '004'. I'm assuming the export joins on the first three digits of the bank number and on the prefix of the salary code, which is why EmpProvideKind is "010". Those assumptions need confirming against the query.

I'll call ExportData with a dictionary of the filter keys it expects: provide kind, remit batch, remit date, remit number, remit name and transfer type. It has an out parameter, so I'll declare a doubleBytes bool before the call. The returned string goes under the "006 bank transfer file:" label. The seeded DoubleBytes is 0, so that output flag should probably come back false. I'm putting this block after 003 and before the SSO section so the labels stay in numeric order.

A check should pin down the exact printed file. The account should be padded to 14 characters and the amount rendered with two implied decimals in 10 characters, both filled per the seeded alignment and fill settings. Only one line should appear for the single employee. If the fee or the batch filters are applied wrongly, that output will show it.